MainWindow has handler methods named Closing and Closed. They shadow the window's own Closing and Closed events, so subscriptions have to be written as base.Closing and base.Closed. This is confusing and easy to get wrong. The handlers should have distinct names so the events read normally everywhere.

MainWindow declares private methods named Closing and Closed with the event signatures. Inside the class those names resolve to the methods and not to the window events. That is why the constructor subscribes with base.Closing += Closing and base.Closed += Closed, and why the logo disposal elsewhere also goes through base.Closed. A reader can easily mistake which member is meant. Anyone who later writes Closed += ... without base will hit a method group instead of the event. I am renaming the handlers to WindowClosing and WindowClosed rather than keeping the base. qualifier, because the qualifier only works around the clash and does not remove it.

Once the names are free, every subscription can drop base. That covers the constructor and the logo's Closed lambda. Behaviour stays the same: WindowClosing still refuses a close during a drag and saves settings. WindowClosed still releases resources afterwards. I still need to search the partial class files for any remaining base.Closing or base.Closed uses, or direct calls to the old names. A simple check: closing the window still saves the "current" settings and disposes the clipboard bitmap and logo.